The view models take the user-dialog dependency as a concrete `VeltaRia` with a parameter named `_telroBex`. Meanwhile the base class exposes it as `MidevoUserDialog`. This ties every view model to one implementation and makes the code hard to read and hard to substitute in tests. We want the dialog dependency expressed as an abstraction with a name that matches what it does.

Right now `ViewModelBase` takes `VeltaRia _telroBex` in its constructor and stores it in a protected `MidevoUserDialog` property of type `VeltaRia`. Every derived view model repeats that signature and forwards the argument to `base`. `InterstitialBottomPopupViewModel` does this too, and so do the popups, search pages, network pages and `AppShellViewModel`. The name `_telroBex` is unclear and says nothing about the role. The concrete type makes it impossible to hand in a fake dialog. I'm changing the base constructor and the property to `IMidevoUserDialog` and renaming the parameter to `_midevoUserDialog`. The XML `param` doc needs the new name as well.

Once the base signature changes, every subclass has to follow or it won't compile. That includes the intermediate base `AlteTec` and its subclasses such as `SamplePopupViewModel`. Other parameters, like `services` and the service interfaces, keep their positions. `IMidevoUserDialog` presumably already exists or is being added. Its registration in the DI container still needs a look, so that resolution keeps working. So do any members of `VeltaRia` that derived view models call through `MidevoUserDialog`, because they must exist on the interface. A test should construct `InterstitialBottomPopupViewModel` with a mock `IMidevoUserDialog`. It should check that the mock is what `MidevoUserDialog` exposes and that `OnCloseTap` and `OnInterstitialButtonClick` are still created.